Two tests aim the fire spin at Dita through the attack target panel: the raid revenge test on a shielded island and the island test where her carried turtle stops the shot. Each has its own copy of the click-tab, find-row, press-attack steps, and the copies have already drifted apart. One shared way to aim at a target is wanted, so that both tests behave the same and a future fix lands once.

Today the raid test `RevengeOnAShieldedIslandIsBlocked` checks `Me.FireTarget`. If the spin did not already pick Dita, it clicks `TabButton_0` (revenge), waits for a row through its own `Row(...)` helper matching `dita.Name` on "Nick", presses that row's `AttackButton`, and waits until `currentIslandData.uid` is hers. The island test `DitasCarriedTurtleStopsTheShot` does the same on `TabButton_1` (friends). It finds the row differently: it searches the ScrollRect children for an active "Item(Clone)" whose Nick text starts with her name, and it gives a failure message. I am putting one version into `IslandPlay`, next to `State()`, with the tab number as a parameter. The island test's row search is the better base because it checks for active clones and reports which row is missing. I am adding a null guard on the Nick text.

The raid test's private `Row` helper may no longer have any callers, and that needs a look. Both tests should still aim correctly from their tab, and they should skip the clicks when the spin already aimed at the target.